The recruitment tests in StaffJobTests fire button presses with a helper that just does SendMessage on the Anchor, passing the button object. That is not the route a real click takes. The button's own UIGameButtonMessage picks the receiving script and decides whether to pass itself or its index. The recruitment test also has to set each card's index by hand. The tests should press these buttons the way a typed "send" line would, routed to the script that actually handles the function, with the index given in that line. The direct-SendMessage helper can then go.

Today the recruitment tests call a Press helper from GameRun. It looks up the button with GameObject.Find and calls MainScripts.GetAnchor.SendMessage(functionName, button). A real tap goes through the button's UIGameButtonMessage instead. That component has a target, a functionName, an index and isPassTransform, and it passes either the button or the index. Press skips all of that and always hits the Anchor with a GameObject.

Because the index is never passed, the five-card test works around it. Inside the loop it finds Card0/i and Card1/i and writes their UIGameButtonMessage.index by hand (i and i+5), then presses only Card0/i. The comment explains why: in the prefab each card's button carries its own index. So the test is stubbing data that the press path should supply itself.

The program's "send" line is growing a form that takes the function name, then an @ and a path under the Anchor, then an optional index. It finds that button, sets its index if one is given, and resolves a receiver. The receiver is the first script from the button upward that has the function, and the Anchor if none does. Then it calls the button's Send, with isPassTransform set only when the method's first parameter is a GameObject. I want the recruitment tests on that form, because it is the same text a person would type and it runs the button's own send logic rather than a shortcut. The other option the code suggests is to keep Press and just make it set the index, but that still bypasses the button's routing, so I'd rather drop Press entirely. SocialShopJobTests and DecisionTasksJobTests are moving onto the same form. I should check that nothing else still calls Press before I remove it from GameRun.

The paths in the new lines are relative to the Anchor. Hall includes a leading "Anchor/", so I write the paths out as StaffRecruitment/StaffRecruitment/... instead of reusing Hall. For ClickChooseCard I pass the index explicitly: 0 for the single hire, i for Card0/i in the loop, and 5 for Card1/0 when viewing the archive of a staff member who wasn't hired. This matches what the old comment said the prefab holds, and I keep that mapping in the comment for readers. ClickOpenCompleteRecruitment takes no index, so those lines carry only the path. Whether the handler then gets the button or an index depends on what the receiver's parameter type turns out to be.

There are edge cases. The send form logs an error and does nothing if the path is missing or inactive, so every press has to happen after the panel is visibly up. The tests already wait with Until for Active or for screen text before pressing, so that holds. In the headhunter test, the second HiringOne press before the server replies must still go through the real button path and still produce only one (18, 1). The same goes for the 450-diamond press, which must only show the tip and send nothing.

The existing assertions should stay as they are. That covers the Num 0/1 and 0/5 counts and the revealed name 林小策 on Card0/0. It covers the "再招5次" cost label and the remaining card count of 5. It covers the staff file showing remainingCardList[5].m_Name after pressing Card1/0, and the single recruit request with the right kind and count. Together they confirm that the routed sends reach the same handlers with the right indexes.